The loan code spells the extended-criteria flags inconsistently. The same part is called TauxInterets in one place and TauxInteret in another, DeblocageCapital and DeblocagesCapital, Paliers, Description, and both Tous and TousLesCriteres for "everything". These references cannot all match one flag type, so the loan modules do not build. The schedule recalculation in the loan entry rules is also at risk of asking for one flag while the business adapter checks for another. Every caller should use a single agreed set of flag names, so that loading, conversion and schedule calculation agree on which loan parts to include.

The schedule recalculation in this rules class builds its criteria in a fixed way. It always starts from InfosComplementaires, the interest-rate flag, TauxInteretsformulaires and InteretsCourus. It adds the insurance pair, the other-fees pair, capital releases and paliers only when GestionAssurances, GestionAutresFrais, GestionDeblocagesCapital and GestionPaliers are set on the view. It then uses those criteria to fill the business loan. Later, each echeance goes back to the view with InfosComplementaires plus the interest-rate flag. The trouble is the names. Here the interest flag is TauxInterets. The business initialiser tests TauxInteret. Elsewhere the code uses Description, Tous and TousLesCriteres. These cannot all match members of one flags enum.

I'm settling on one set of names in a single EnumCriteresEtendueEmprunt with explicit power-of-two values: DescriptionEmprunt, AssuranceEmprunt, AutresFraisEmprunt, DeblocagesCapitalEmprunt, PalierEmprunt, TauxAssuranceEmprunt, TauxAutresFraisEmprunt and TauxInteretEmprunt. TousCriteres is 67108863, which sets every bit up to and including TauxInteretsformulaires. I could keep the old spellings as aliases with the same values. That would hide the inconsistency, not remove it, so I'd rather move every caller to the one spelling. In this file that means the starting criteria, the four Gestion-dependent branches and the echeance conversion. The logic stays the same. Only the flag names change.

What matters is that both ends use the same bit. The business initialiser creates the interest-rate list when TauxInteretEmprunt alone is present. It creates the paliers list only when PalierEmprunt is combined with CriteresCalculEcheancier, and the same holds for the capital-release list. This rules class does not add CriteresCalculEcheancier itself. So I still need to check whether ValoriserEmpruntMetierAPartirEmpruntVisuel adds that flag or expects the lists to exist already. The other callers also need updating: the adapters, the repayment screen and the deletion screen, including their use of DescriptionEmprunt and TousCriteres. Any place that still uses an old name should show up as a build error rather than act differently at run time.

A test should check the criteria sent for schedule calculation. With every Gestion flag off, only InfosComplementaires, TauxInteretEmprunt, TauxInteretsformulaires and InteretsCourus should be set. With each Gestion flag on, exactly its matching flags should be added: both insurance flags, both other-fees flags, DeblocagesCapitalEmprunt or PalierEmprunt. A second check should confirm that TousCriteres includes each individual flag. It should also confirm that the interest rates from the echeancier come through to the rebuilt echeance views.